When the 22.5 MHz calibrator amplitude target is changed in the calibration file, the value is cut down to an integer, so 44.7 becomes 44. The amplitude target should keep its fractional part, because the lost precision gives a wrong calibration reference. The drive level target can stay an integer.

In CalibratorLevel22Pt5MHzRowChanged, e.Value is cast to int once, and that int is used for both rows. Index 1 sets Cal22pt5CombDriveLevel and index 2 sets Cal22Pt5MHzAmplitudeTarget. The comment says plainly that this truncation happens for both rows. The drive level really does need an int, since the latch takes one. For the amplitude, the "latch constraint" note looks like it was copied over from the drive level row. So the amplitude loses its fractional part for no good reason.

The fix is to assign e.Value directly to Cal22Pt5MHzAmplitudeTarget and to keep the int cast for the drive level only. I need to confirm that Cal22Pt5MHzAmplitudeTarget is a floating-point property and that whatever reads it copes with non-integer values. If the property is an int, I have to widen its type. I'll also rewrite the comment so it describes the new behaviour. A test should check that a change to row 2 with 44.7 stores 44.7, and that a change to row 1 with a fractional value still stores the truncated integer.